Two tests in the promotion test class open the mail list from the lobby, wait for the first mail item to appear, and count the inbox mails titled "Promotion". Each does this with its own copy of the same block. The duplication should go, with one shared definition of that check, and both tests should still assert exactly one promotion mail.

Each test taps "MailListPage" and uses RunUntil to wait for "MailPageItem0", failing with "no mail" if it never shows. It then walks GameApp.Instance.SelfData.Inbox.Values, counts mails whose Title is "Promotion", and asserts 1. The first test does this after dismissing the information message box. The second does it after Run(30f), because the mail list asks the server again only 30 s after the log-in's inbox. A fix to the wait or the title match would have to be made in both places. I'll move the open-wait-count steps into a static helper that returns the count, and leave Assert.Equal(1, …) in each test. That way each test states its own expected number, and a later test could expect a different one.

The "no mail" assertion stays inside the helper, so a missing list still fails with the same message. Each caller's setup, the message box tap and the 30 s wait, stays in the test, because it differs between the two. The helper's summary says the inbox is opened from the lobby, so callers need to be there when they call it. The tests themselves should behave exactly as before, each pinning one promotion mail.